When a user cancels a download late, after the transfer has reached 100%, the SDK can report a failure instead of a cancellation. A cancelled download, upload or other operation should always end as a cancellation with a status message, whatever the exception's wording. Callers need to tell a deliberate stop apart from a real error.

Right now every catch block in these operations reports Finished. It then decides whether the exception is a cancellation only by lowercasing the message and looking for "a task was canceled". That only works for TaskCanceledException with its default English text. An OperationCanceledException thrown by token.ThrowIfCancellationRequested, or by a stream copy that honours the token, has a different message, "The operation was canceled." A localized runtime would also change the text. So when the token trips after the last byte is in, the exception goes down the error branch. Matching more strings would still be fragile. Checking the type with resx is OperationCanceledException covers TaskCanceledException too, since it derives from it. I keep the string test as a fallback for wrapped or odd exceptions. The same pattern sits in several catch blocks here and in other files, so each one gets the same condition.

The test should cancel from the progress callback when ProgressPercentage hits 100. It should assert that Download returns without throwing and that the target file is not left on disk.